The app cannot tell when a remote fitting session has ended. When the fitter terminates the session, or the disconnect countdown runs out, the programming service stops quietly and nothing tells the app, so its remote-fitting state and UI go stale. The app also cannot reply to the fitter over the hub, for example to acknowledge a remote fitting request. Both are needed so the app can follow and take part in the session lifecycle.

Today CloudConnectionService stops the programming service in two places. One is the delayed callback, after the disconnect countdown expires, where it also stops the SignalR client. The other is the Terminate signal handler, which stops only the programming services and leaves the hub connection open. Neither path tells anyone outside the class. I'll add an EndRemoteFitting event (EventHandler<bool>) to ICloudConnectionService and raise it with true right after StopHearingSystemsProgrammingService in both places. The interface doc says it is raised with true "when the fitter ends the session or the session times out". CloudProgrammerService forwards add and remove straight to the connection service, so subscribers don't need a second event to relay it. The other platform's implementation gets the same event.

For the outbound direction I'll add SendSignal(CloudProSignal), which invokes the hub's "SendSignal" with the push content's torronix and patient ids and a CloudProSignalDto. The DTO uses CurrentConfirmedSession, or Guid.Empty when no session is confirmed yet. An acknowledgement can come before confirmation, so that empty case matters. If there is no push content, I log a warning and return rather than throw. Tests should check that the event fires once on Terminate and once on countdown expiry. They should also check that SendSignal does nothing except log when there is no push content set, and that it sends the empty session id before confirmation.